The monster-loading method in ArenaUI takes its placement arguments under the names row and col, and passes them on to the monster script under those names. The values are meant as x/y position coordinates, so the names mislead anyone calling or reading the method. The names should say what the values really mean.

Right now loadMonster takes row and col and hands them straight to script.init in the same order, along with id, level, data and monsterSize. The values are only passed through, with no arithmetic on them. They are probably x/y positions rather than grid row/column indices, so the names invite callers to swap or misread them. I plan to rename the two parameters to pos_x and pos_y and use the new names in the init call. Their order stays the same, and so do the types and behaviour. I'd rather do that than add a conversion or a second overload, because the semantics are already right and only the labels are wrong.

Since C# callers here pass these arguments by position, they should still compile. Any caller that uses named arguments (row:, col:) would break, though, so that still needs a look across the project. It's also worth checking whether SYMonsterScript.init's own parameter names should match. No test needs to change, since behaviour is the same.